The engine executable's file name and the memory-card size are written out as literal values in several places. These include the engine lookup and launch code, the card check, the running-process detection in the window code, and both test suites. If the engine is renamed again, or the card size definition changes, every copy has to be found and edited by hand, and a missed one gives a launcher that cannot find its engine or rejects valid cards. Each value should be defined once and used the same way everywhere.

Right now the engine locator checks for "TekkenTagNativeRecompEngine.exe" in two places. One is the configured EngineDirectory and the other is the workspace hint child folder. The launch path then builds its ProcessStartInfo from the same literal. CheckCard compares the card length against 8650752L, which the comment explains as 528 × 16,384. Outside this file, the window's Running() check builds the engine path and the process name from the literal again. The launcher tests repeat the file name and the service tests repeat the size. The renamed-engine test already shows the name has changed once, so copies that drift apart are a real risk and not a hypothetical one.

I want one source for each value. There is probably already a catalog type that describes the game and engine, so I'll put the values there as Catalog.EngineExe and Catalog.CardBytes. Then the runtime code and the tests read from the same place. A const string and a const long keep the behaviour exactly the same. The card comparison stays a long comparison and the file-name combine is unchanged. Running() derives the process name with Path.GetFileNameWithoutExtension from the same constant, so the process lookup keeps matching the executable. I considered a private constant inside this launcher class. I rejected it because the window code and both test suites need the values too, and a private constant would just move the duplication somewhere else.

Some things deliberately stay literal. The Spanish error message in CheckCard still spells out "8.650.752 bytes (528 × 16.384)" for users. I'm leaving that text as it is for now, but if CardBytes ever changes the message would go stale. The test that checks the old "TekkenTag.exe" is absent also keeps its literal, because that name is history and not configuration. The comment above CheckCard keeps its arithmetic as documentation.

Tests are worth updating to use the constants too. They should still pin down the meaningful behaviour: the renamed engine is present in bin and the old name is absent. A file with the right name that is not a real executable must still give Incompatible. New and missing cards must be exactly CardBytes long and filled with 0xFF. An existing card must never be rewritten. Because the tests reference the same constant, a typo in the constant itself would not be caught by them alone. The packaging check against the real bin folder covers that for the engine name.